The comment before the farm labour delete call says it is only a preview and nothing is deleted yet. With the current meaning of `DeleteScope.Preview`, that is no longer true, and the comment misleads readers. It should say what the call actually does to the records.

Inside the block guarded by `businessResult.IsSuccess` and a non-empty `farmLaborIdsToDelete`, the code calls `farmLaborDalService.DeleteFarmLabors` with `DeleteScope.Preview` and a fresh `deletingPreviewResult`. It then collects that result's `UsingError` violations. The comment above the call says this is a preview only and nothing is deleted yet. In the `DeleteScope` enum, `Preview` is now an alias of `Logical`. A logical deletion removes the unused entities and only marks used ones as deleted or hidden, reporting them as in use. So this call really deletes the unused farm labours and hides the used ones, and the old comment is wrong.

I am only rewording the comment. The call, the scope argument and the violation handling stay as they are. The name `deletingPreviewResult` still suggests a preview. I leave it for now, but it probably deserves a look. A test should pin down three things after this block runs: unused labours are gone, used ones are hidden rather than removed, and the `UsingError` violations name exactly the used records.